When the system settings are saved with the user's own proxy, the proxy password and authentication scheme written to the user's profile come from the remote server fields, not from the proxy fields. A user whose proxy credentials differ from the remote server's therefore gets the wrong password and scheme and cannot authenticate against the proxy. The saved profile should keep the proxy's own password and scheme.

In the model's save path, when the proxy type is the user's own, `userProxySettings` is filled from `systemConfiguration`. Host, port and user name come from the proxy fields. The scheme comes from `RemoteServerAuthenticationScheme` and the password from `RemoteServerPassword`. A comment there describes this as deliberate, but that is the bug. It goes unnoticed whenever the proxy and the remote server happen to share credentials, and it breaks as soon as they differ. The fix is to read `ProxyAuthenticationScheme` and `ProxyPassword` and to correct the comment. I keep the rest of the proxy mapping and the profile save step as they are, and I do not touch how the remote server fields are stored.

A test needs a configuration where the two sets of values really differ. Otherwise a wrong mapping still passes. So the test client helper sets `ProxyType.User`, proxy password "proxy secret" with `Ntlm`, and a remote server password prefixed "server " with `Basic`. It saves through the proxy, reads the profile back through `UserProxySettings` on the user profile path, and returns password and scheme joined by a space. The test then asserts "proxy secret Ntlm".